The offers page should keep working when one of a user's past orders points to an offer that no longer exists. Orders like that should simply be left out, and the user's other past orders should still appear, along with the placeholder rows for empty lists. We need a UI test that puts such an orphaned order into the server data and checks that the page still renders correctly. Otherwise a later regression here would go unnoticed.

The existing test `The_offers_page_shows_placeholders_for_empty_lists_and_the_past_orders` signs in through `SignedIn` and checks the placeholder rows. The server data it runs against holds only orders whose offers exist, so it never covers the orphaned case. I want to seed an order for the signed-in user that references no live offer. I'll give it Id 9, code AF0009, status Done and an empty `OfferOrderDetails`. The test then asserts that the page still shows its rows. The assertions that are already there keep covering the placeholders and the other past orders.

The least invasive approach is to edit the seeded data before the server starts, not to add a new fixture file. I'll give `SignedIn` an optional `Action<string> prepareServerData` and pass it through to `DeviceSession`. I assume `DeviceSession` accepts that callback as its first constructor argument and calls it with the data directory; I still need to confirm that signature. The hook reads offers.json and splices the new order in right after the opening of the `"Orders": [` array. That splice depends on the exact spacing in that key. If the text doesn't match, `Replace` changes nothing and the test passes without testing anything, so I'll check the file's formatting. The new entry ends with a comma, so it works only if the array already has at least one entry after it. I also need `System.IO` for `File` and `Path`.